Editing an existing user-group discount record has no lasting effect. The Update method checks only that the record has a positive ID and then reports success, so changes to the discount type, amount, way, relation type or user group are silently lost. Update should actually save those values and report real failures.

Today Update clears erMsg and returns false only when ID is below 1. Otherwise it returns true without touching the database. Callers therefore believe the edit was saved. The fix is to make Update follow the same pattern the class probably uses for its other writes. It calls VerifyUpdate first so validation messages come through erMsg. It opens the factory and uses SitePublicFunction.BuildReturnMsg(1, ...) when that fails. Then it runs Factory.Update on TableName with an "Id=" filter. The catch path closes the factory with true, records the exception message and returns false.

I write the same columns that UserGroupDiscountCollection.Add writes, so inserts and edits stay consistent. Those are TypeId, DiscountType, Discount, DiscountWay and UserGroupId, and TypeId takes RelationType. FieldCollect and FieldValueCollect pair by position, so the order must match exactly. I still need to check that VerifyUpdate rejects an ID below 1, since the old check goes away. A test should confirm that an edited discount reads back changed. It should also confirm that a bad ID or a failing database returns false with a message.